The fallback to a 19 % tax rate in order-line pricing looks up the rate on every use with `Steuer.GetSteuer(19M)`. We want one shared, named way to refer to the standard 19 % rate, so the fallback reads clearly and stays consistent wherever it appears.

Right now, when computing a line's brutto or netto fails, the code falls back to 19. In that path it calls `Steuer.GetSteuer(19M)` inline, once for `CalcBrutto` on `bestellPos.VKPreis` and once for `CalcNetto` on `bestellPos.VKNetto`. The 19 is a magic number repeated at each call site. The same value is also written separately as `bestellPos.MwSt = 19M`. This sits alongside a broader cleanup of names in the connector, such as `lmwst` becoming `urspruenglicheMwSt` and `onSucces` becoming `onSuccess`, so it is a readability pass and not a behaviour fix.

I will refer to the rate through a named static, `Steuer.MwSt19`, rather than a lookup call. That static probably has to be defined on `Steuer` in its own file, and it must resolve to the same `Steuer` that `GetSteuer(19M)` returns. Otherwise the fallback prices would shift. I'll leave `MwSt = 19M` as a decimal. A test should check that the fallback brutto and netto values match what they were before.